The Facebook invite test in the game's integration tests sets and clears the FB_USER and FB_FRIENDS environment variables itself, inside its own try/finally block. Other tests that need a signed-in Facebook user do the same thing in their own way. Because of this, every test that fakes a Facebook sign-in repeats the setup, and it is easy to forget to clear the friends list. I want one shared, disposable way to fake a Facebook user together with an optional friends list. The invite test should use it so that it reads as plainly as its neighbours.

Right now `FacebookFriendsInvitedFromFreeCoinsBringTheInviteGiftsGoodNews` sets FB_USER to "fb1:Ana" and FB_FRIENDS to "fb2:Bob,fb3:Eve" by hand. It runs the whole scenario inside a try block and nulls both variables in a finally. The account helpers already have `AccountSteps.FacebookUser(user)`, which returns a disposable that sets FB_USER and resets it on dispose. That helper knows nothing about friends, and that gap is the only reason this test does its own environment work. Because of it the test is nested three levels deep, and the real assertions are buried.

I'd rather extend the existing helper than add a second one for friends. `FacebookUser` gets an optional `friends` parameter, defaulting to null, and writes FB_FRIENDS from it. Its `Reset` then clears FB_FRIENDS next to FB_USER. When a caller passes only a user, FB_FRIENDS is explicitly set to null. That also guards tests that run after one which leaked a friends list. Callers that pass just the user, like the online-match sharing test, keep working unchanged. I'm also dropping `UrlOpenedBy` from the account helpers. The login tests move to `GameRun.OpenedUrls`, which returns a list, so their assertions compare against a one-element array.

The test itself then stacks `using (AccountSteps.FacebookUser("fb1:Ana", "fb2:Bob,fb3:Eve"))` on top of `using (GameRun run = ...)`. The environment has to be set before the run starts, and it is. Disposal happens in reverse order, so the run is torn down before the variables are cleared. That matches the old ordering, where the inner using ended before the finally. While I'm in the test, I'm replacing the lookup of the HomeView transform followed by `Find("Free Coins").GetComponent<FreeCoinsView>()` with `run.View<FreeCoinsView>("HomeStrange/HomeView/Free Coins")`. That resolves the same object through the usual path-based helper.

One edge case: the helper sets FB_FRIENDS on every call, so a test that relies on an ambient FB_FRIENDS from outside would now see it cleared. I don't think any test does, but I'd check before landing. The same goes for other places that call `ChessSteps.Shown`, which are moving to `GameRun.Shown`. Those are mechanical renames, and I'll need to check that `GameRun.Shown` keeps the same meaning.

The test's assertions stay exactly as they are. Friend 2 is Eve and there is no Friend 3. After deselecting Bob, a single Finrq goes out with B set to ["fb3"], Opgft asks for g2, and one extra SyncPr is sent. The invite panel is gone and no exceptions occur. Together these pin down that the friend list reaches the game through the helper. If FB_FRIENDS weren't set, the Friend 2 wait would never be met. The suite as a whole is what shows the variables are cleared between tests.